The current practitioner's card data (identtableprat, situec, situcps, bloc1cps) is now reached through structures_publiques_cps. The practitioner lookup here still reads it through vbcartecps, so it may not get the current card's identifier. It should query by the real current practitioner, as the other call sites do.

When situationcourante is nonzero (the default is 1), this routine opens royal_mydossier on the praticien table. It filters by idps from vbcartecps.identtableprat, together with the noidentfac and cleidentfac conditions. The card fields identtableprat, situec, situcps and bloc1cps are being referenced through structures_publiques_cps across the project. That covers the lot-sending module, the CCAM checks, the tiers-payant table and SignFSE. Once that move is done, vbcartecps.identtableprat probably no longer holds the value filled by the card-loading code, such as charger_cps_manuelle. The id should come from the same place in every caller. So I point this query at structures_publiques_cps.identtableprat and leave the rest of the SQL as it is.

I am not touching vbcartecps.typps. Other files still read it from vbcartecps, so it seems to stay there. The else branch, which takes every practitioner, has no card reference and stays the same. I still need to search the project for any other vbcartecps.identtableprat, situec or situcps uses the sweep has missed. A test should check that, with situationcourante on, the recordset holds only the practitioner whose idps matches the loaded card.